Printing the oscilloscope picture is unreliable: the printed page can come out black or show a stale or broken trace instead of what is on screen. This is most likely on Mesa after the window has been resized, and because the picture is only captured while the page is being printed, after acquisition has stopped and the print dialog has been up. The printout should match the traces shown at the moment Print is chosen.

Right now ReadPixelsAnT sets glReadBuffer to GL_BACK and copies rows into scr_bmp, flipping them because GL counts rows from the bottom. It assumes the back buffer still holds the last frame. After a swap that is undefined, and on Mesa the frame is lost once the window has changed size. Reading the front buffer is no fix, because on Mesa it reads black. The print path makes things worse: it calls ReadPixelsAnT(596, 360) inside the page-drawing handler, after printToolStripMenuItem_Click has stopped acquisition, greyed out the channel buttons and shown the dialog. By then the surface may have been covered or resized. So I will make ReadPixelsAnT call Draw() first, so the back buffer holds a fresh frame before the rows are read. I will also take the capture at the very start of the menu click, while the traces are still live, and have the page handler only draw the stored scr_bmp.

Redrawing inside the capture also helps the GIF path, which shares the same routine, so I will update the summary comment to match. I should still check that Draw() renders into the back buffer and does not leave it undefined again before the read; that is probably fine, but it needs a look. If the user cancels the dialog, the capture was done for nothing, which is harmless. If the page event fires more than once, it reuses the same bitmap. A test should resize the window, choose Print, and check that scr_bmp is not black and matches the displayed traces.